A download from an FTP server can't be reliably observed or interrupted mid-transfer. When the server-to-local speed limit is set, the transfer queue should show the running download with its percentage. Stopping it from the queue's More menu should halt it and leave a partially written local file, not nothing and not the complete file. Users depend on throttling and stopping working as they expect.

The transfers test already uploads a.txt and d/b.txt, downloads r.txt, and checks the task detail popup. It never looks at a download while it is still running, because those files are tiny and finish at once. The download speed limit, ServerToLocalSpeedLimit, probably has to be honoured during the transfer loop itself, and Stop probably has to cut an in-flight download cleanly. I extend the same test rather than writing a new one, since it already has the FTP server, the connection and the local "up" folder set up.

I write a 1,500,000-byte slow.bin into the server's down folder and set the limit to 100, so the transfer lasts long enough to catch. After starting it from tab 1, the queue on tab 3 must show "slow.bin | N%". Then I stop it through buttonMore and LB_StopProcess. I reset the limit to 0 before asserting the file length, so a failed length assertion does not leave the throttle on for later code. The local file length must be between 1 and 1499999: zero means nothing was written, and the full size means Stop had no effect. Finally I clear the queue with LB_TransferClear.